Dragging files or folders from Explorer onto the main window does nothing today. Users expect a dropped file to open just as it would from the Open tile, and a dropped folder to open in the browser as from the Browse tile, wherever on the window it lands.

The constructor sets the main form up with a docked HomeControl2 and the Ribbon, but nothing enables dropping, so no control accepts the drag. The open paths already exist in DoOpenFile and DoOpenFileExplorer, and the Open and Browse tiles use them. Dropping only needs to route to them: Directory.Exists picks the folder route, and every other path goes to DoOpenFile. Setting AllowDrop on the form alone is not enough. WinForms raises DragEnter and DragDrop on the control under the mouse, so I wire every control recursively after Ribbon and homeControl are added. DragEnter shows Copy only for FileDrop data. A null payload becomes an empty array.

The test raises OnDragDrop on the HomeControl2 with one file and one folder. It checks that the file reaches the normal open flow (the recent-documents entry) and that a FileExplorerForm shows the folder and lists its photo.